Many source files, including the calculation-execution services, carry `using` directives that nothing in them uses. This includes references to the WindowsAPICodePack dialogs, printing services and constant namespaces. They clutter the headers and produce analyzer warnings. They also make it look as if these files depend on libraries or namespaces they never use. The files should keep only the imports they need and still build and behave the same.

In this calculation-execution service file, several imports are unused. These are Microsoft.WindowsAPICodePack.Dialogs, the EntityDataModel.Base namespace, the 材料見積書 view-model namespace, Service.印刷, and the static import of CommonConst.計算Key. Nothing in the file needs them, so I am deleting them. I am keeping the directives that are used: Dapper, Newtonsoft.Json, ReoGrid and its CellTypes, the Master entity namespace, the タイプ and 復旧 view models, Util and its extensions, and the static ApplicationSettings. The same sweep covers sibling services and screens with similar dead imports.

The risk is that an "unused" import quietly supplies an extension method or a static member. Dropping the static 計算Key import, or a namespace that holds extension methods, could then break a call or switch it to a different overload. So I rely on the compiler and IDE analysis rather than reading by eye. In one sibling file the remaining references still need 計算諸元データ, so there I probably add an alias instead of a plain namespace import. A full solution build with no new errors, and the existing calculation tests giving the same results, are the checks that matter. No behaviour should change.